Calling the "receive immediately" actions for a chat reply or a friend-circle reply throws a null reference error when the matching panel is not open. The pending reply should still be delivered on the next update, with no exception, whether or not the panel exists.

In TimeCount, the immediate-receive method for chat sets f_waitTimer equal to f_waitTime, so the next Update delivers the reply. It then calls MicroChatTwoPanel.Instance.SendRecivBtnScript.ChangeState(1). RecvPYImmediately does the same for the friend circle: it sets f_waitPYTimer to f_waitPYTime and then calls FriendCircle.Instance.PYesndMes.ChangeState(1). Both singletons probably exist only while their UI is open. If either Instance is null, the call throws. The timer is already set by then, but the method aborts partway, and the caller sees an exception.

The button-state update is purely cosmetic, so I will guard each call with a null check on Instance and still set the timer first. I considered moving the UI update into the panels themselves or going through an event, but that is a wider change for a single-file fix. I will not null-check SendRecivBtnScript or PYesndMes: they probably exist whenever the panel exists, and that still needs a look. A test should call both methods with no panel instance, check that no exception is thrown, and check that the next Update delivers the reply. A second test should check that the button still changes state when the panel is open.